The site needs pages for closing a task, deleting a task and viewing a task's history. Like every other page, each one must send a visitor with no session to the login page. Otherwise task data or actions could be reached without signing in.

The test EveryPageSendsAVisitorWithNoSessionToLogin loops over a hard-coded array of page names. For each name it creates a fresh Browser, requests the page's .aspx with no session, and then asserts something about the result. The remainder of the test body still needs a look, but it is probably a redirect to login. The list holds only the pages that exist today. New task pages for closing, deleting and history would be missed unless they are listed. Nothing discovers pages on its own, so a new page that forgets the session check would pass unnoticed.

I am adding "TaskClose", "TaskDelete" and "TaskHistory" next to the other task pages in the existing array, not writing a separate test. That way they share the same assertion and stay covered if it changes. The pages and their session check probably live in other files, which I need to make sure exist. Each of these pages probably needs a task id. I have to confirm the redirect happens before any parameter handling, so a request with no id and no session still lands on login and does not raise an error.